When cloning a selected xref object fails, the exception is silently swallowed and the xref's database can stay set as AutoCAD's working database. This corrupts later operations. Failures should leave the working database restored and tell the user why the selected object couldn't be used.

Inside the try block I switch the working database to the xref database, read the entity in an xref transaction, convert a Polyline3d into a polyline when needed, commit, and only then set HostApplicationServices.WorkingDatabase back to db. The comment already notes that an exception skips that reset, and the bare catch then hides the error. So the user gets nothing, and the session is left pointed at the xref database. Also, the Polyline3d used as the source for CreatePolylineFromPolyline3d is never disposed once I've built the new curve. If it is a non-database-resident copy, that is a leak.

I'll move the reset into a finally block so it runs on every path, including the early return. I'll keep the existing reset after commit, since code after it probably depends on db being current. The catch will now take System.Exception and write ex.Message to the editor. poly3d gets disposed right after conversion. A test should force a failure while reading the xref entity and check that WorkingDatabase equals db afterward and that the message appears.